On the 91 Android channel, the loading screen still asks for an account on NPanelLogin4FA instead of using the channel's SDK login. It should open the SDK's login and log in whichever player the SDK reports. Without this, 91 builds cannot log players in through their platform.

Today NPanelLoading.showLoginPanel always sets isWaitLoginPanel and opens NPanelLogin4FA, whatever Cfg.self.chlType is. On ND91AND I want it to call PlfND91And.self.login with the same onLoginUid callback and return. The SDK then answers with a message to the PlfND91And object, either OnLoginSuccess or OnLoginFail. Reusing onLoginUid means the uid goes into GlVar.platformUid and flows through the same connect, queue and island load as a typed-in account, so nothing after login has to fork. The harness has to understand this state too. Scene.start currently waits only for NPanelMain or NPanelLogin4FA on top. It also has to stop while the SDK screen is open, which is when PlfND91And.self.isGoToHome is false. Otherwise it just runs the clock out.

The test sets the channel and expects Scene.start to return false. NPanelLoading should still be on top and isGoToHome false. It then sends OnLoginSuccess with "sdk-1" to the object found as "PlfND91And". It has to pin down that the main screen opens, that GlVar.platformUid equals "sdk-1", and that the server assigned a nonzero uid. The interactive host needs a --channel option and a send command so the flow can be driven by hand. OnLoginFail's path still needs a look.